Booking a run currently swallows formula errors. When a wage type's booking formula cannot be evaluated, for example because it calls an unknown function, the parser error is thrown away and whatever value comes back is written into the position's field. The field ends up wrong and nobody is told. A failing booking formula should instead stop the booking with a calculation error and leave the target field as it was. The tests should also pin down that the year-end run reports no errors and that recalculating works with a wage type that is neither amount-flagged nor always visible.

In the booking path, the engine evaluates each wage type's `verbuchungsformel` through `_parser.TryGetValue(bsResult.Formula, this, out FormulaError _)`. The error is discarded. The result goes through `Convert.ToDouble` with the invariant culture, and the field number then decides where it is written: 6501–7000 maps to a job calculation field at number − 500, and 6001–6500 is a job reserve field as is. So a formula such as `RESN_S(1) + UNBEKANNT(1000)` still produces some value that lands in the position's field. The comment above the call even says parser errors are discarded. The checks just before it, on the person, position and wage-type keys, fail loudly, so the formula is the one silent gap.

The fix is to keep the `FormulaError`, and if it is not null, throw `BerechnungErrorException` with `BerechnungErrors.VerbuchungFehlgeschlagen` and the error's message. I would rather throw than log and skip. Logging leaves the user thinking the booking went through, and a thrown error matches how the other booking checks behave. The throw sits after evaluation and before any field is written, so the target field is never touched. I also update the comment so it no longer claims errors are dropped.

The booking test needs restructuring to cover this. I point the salary at field 6501 and set field 6001 to 24000, put the broken formula on the salary wage type, and assert that `VerbucheAlle` throws `BerechnungErrorException` and that 6001 still reads 24000. Then I switch to the valid formula `RESN_S(1) + B_P(1000)` and book again, expecting 30000. That second step also shows a failed attempt does not block a later correct booking. The test name grows to say a failing formula books nothing. One thing I still need to check is whether the run-fixing step could run partway before the exception. If it did, the retry might fail, and the final assertions would catch that.

Two other tests get tightened in the same pass. The year-end test now captures the `List<LohnLaufErrorDao.LohnlaufError>` returned by `BerechneJahresLohnlauf` and asserts it is empty. That way a run that quietly collected errors no longer passes just because the amounts happen to match. The recalculation test first saves wage type 1300 with `loastatus = 2`, a wage type that has neither the amount flag nor always-visible. Calculating the position again then has to cope with a wage type that is not stored, and the existing row expectations must still hold. For the new exception type the test file needs `using Commons.Exceptions`.

Elsewhere, the year import that used to swallow per-person exceptions now collects them and throws an `AggregateException` after `AktiviereLL`. The idea is the same: surface failures instead of hiding them. I don't need to change that code for this work, but it is worth remembering when I look at callers.